If the database upgrade step fails partway through, the exclusive transaction opened for it is left open on the connection, and the partial upgrade is not undone. A failed upgrade should roll back cleanly, so the database keeps its old version and stays usable, and the original error should still reach the caller.

Right now the upgrade path calls LockDB, then SetUserVersion and Migration, then UnLockDB. The comment says UnLockDB commits the new version together with Migration's changes inside the exclusive transaction. If either call throws, control skips UnLockDB entirely. The transaction then stays open on DbConnection, holding the lock. Its half-done changes are neither committed nor discarded. A later retry or other access will probably hit a lock or a nested-transaction error.

I'll wrap the two calls so any exception issues an explicit ROLLBACK on DbConnection and is then rethrown with a bare throw, which keeps the original stack. The version bump and the migration are reverted together, and the caller still learns about the failure. The rollback itself can fail, for example if SQLite has already ended the transaction. So I catch SqliteException around it and log it with ComUtil.LOGE rather than let it hide the real error. I'm not using a finally that calls UnLockDB, because that would commit a partial migration. A test should make Migration throw, then check three things: user_version is unchanged, no transaction remains open, and the original exception propagates.